The nervous-system toggle button script still relies on the Boo.Lang.Runtime assembly for two small things: building its button captions and comparing the searched object's tag. We want the project's anatomy buttons (nervous, muscles, bones, skin and others) to stop depending on that runtime, so it can be removed from the build. The button must behave exactly as before. It must show the same prefixed captions for each of its four states. A search must still restore the right group material to the searched object for the cerebro, cerebro2, cerebelo, olho and nervo tags.

In the OnGUI path of botaoNervoso, when onScreenControl.showControls is 1, one of four buttons is drawn depending on btnNervoso. Its caption is built with RuntimeServices.op_Addition, which joins a prefix to rotulo. State 0 uses " : ", state 1 uses three spaces, state 3 uses "::: " and state 2 uses ":: ". Later, in the search branch, five calls to RuntimeServices.EqualityOperator compare searchV2.realtag with the five tag names. Each match assigns one of BrainMaterial, BrainSecondaryMaterial, CerebellumMaterial, EyeMaterial or NerveMaterial to searchV2.target.renderer.material. Those calls are the only reason the file imports Boo.Lang.Runtime.

Both helpers have plain C# equivalents. For the captions, the + operator between a string literal and rotulo gives the same text. If rotulo is null, C# concatenation treats it as empty, so the caption becomes just the prefix rather than throwing. I expect that matches what the helper did for a null operand, but it is worth a quick check.

The comparisons need more care. I have not confirmed the declared type of searchV2.realtag. Because the code went through a generic equality helper, it is probably typed as object or something similarly loose. If I write realtag == "cerebro" directly against an object, C# uses reference equality. That can silently fail for a tag string built at runtime, even though the text matches. So I cast realtag to string first, which picks string's value-equality ==. A null realtag then casts cleanly and compares false against every tag, so nothing is highlighted. The existing comment already says that is the outcome when no tag matches. If realtag ever holds a non-string value, the cast throws InvalidCastException, where the helper probably just returned false. I should check searchV2 to see what it actually assigns to realtag. If it is declared as string, the cast is harmless and could even be dropped. I prefer string.Equals or the cast-and-== form over something like ToString(). ToString() would throw on null and would hide a wrong type rather than compare text.

Once these calls are gone, the using Boo.Lang.Runtime line can go. The UnityScript.Lang import stays, since other parts of the file may still rely on it. The Rect coordinates, the order of the state blocks and the transitions between btnNervoso values stay exactly as they are. Only the caption expressions and the five tag tests change.

The sibling scripts botaoMusculatura, botaoOssos and botaoPele use the same helpers. They apply them to captions and also to integer and language-code checks such as idioma.LanguageCode, botaoOssos.ossos, onScreenControl.showControls and botaoPele.btnPele. Those get the same treatment: plain == for integers and strings, and + for captions. Other files that still import Boo.Lang.Runtime need a search across the project before the assembly can really be dropped.

A test should cover each btnNervoso state: the drawn caption must equal the expected prefix followed by rotulo, and the empty-rotulo case should be included. For the search path, it should set realtag to each of the five tags, using a freshly built string rather than a literal so that reference equality would fail. It should then check that the target gets the matching material. It should also check that an unknown tag and a null realtag leave the material untouched.